The config-loading class uses short, cryptic names that make it harder to read than it should be. The helper that strips tabs and line breaks from cell text is called `San`. The helper that builds the lookup key for match-rate overrides is called `OKey`. The cached-TSV parsing loop uses `rateStr2` and `posStr2` even though nothing conflicts with plain names. I'd like these renamed to say what they do, so the Excel path and the cache path read the same way. Behaviour must not change: the same sanitising, the same override keys, and the same cache format.

Right now the class reads rows from two places. One is a list of cell values, where every field goes through `San(...).Trim()`. The other is tab-separated cache lines, where fields are only trimmed. Both parse the rate with `MyTypeJudge.IsDouble` and the optional position with `MyTypeJudge.IsInt`, and both treat Tag and PosNo as optional depending on the field count. `San` turns empty or null input into "" and replaces tab, CR and LF with spaces. It is also used when the cache is written. `OKey` joins ProcessKey and KeyWord with a tab. It keys `_rateOverrides` wherever that dictionary is touched: when overrides are loaded, when they are applied to `_ConfigData`, and when a rate is adjusted and clamped between 0.0 and 1.0.

The trouble is the names, not the behaviour. `San` could mean almost anything. `OKey` only makes sense once you have read its body. Even the Japanese comments above them have to explain what the names fail to say. The `2` suffixes in the cache loop suggest a clash with the earlier `rateStr` and `posStr`, but the two parsing blocks are separate loops, so the suffix is noise. It also makes the two nearly identical paths look more different than they are.

I'm choosing a plain rename: `Sanitize` for the cleaning helper and `OverrideKey` for the key builder, with the suffixes dropped. I'm deliberately not merging the two parsing loops into one shared routine, even though they are obviously parallel. That would change how the cache path handles its input, because today it doesn't sanitise at all. It would also turn a zero-risk readability change into a behavioural one. Adding explanatory comments while keeping the short names would just add more text to read. Both helpers are private static, so the rename stays inside this class.

Every call site has to change together. That covers the field reads in the list-based loop, the overrides load, the apply loop, both lookups in the adjust method, and the five `Append(San(...))` calls in the cache writer. The comment in the writer that names `San` needs updating too, or it will point at something that no longer exists. The existing bodies stay as they are. The key is still processKey + "\t" + keyWord, and sanitising still replaces the same three characters. So any override entries already saved, probably in a file, still match after the rename. Nothing outside the class can call either helper, but a quick search for the old names is worth doing in case something refers to them in text.

The one edge case to check is the reuse of `rateStr` and `posStr` in the cache loop. I believe the two declarations sit in sibling scopes, not nested ones. If they were nested, C# would reject the shadowing at compile time, so a clean build settles it. The optional-field logic is untouched: a check against count 6 for Tag and a check against 7 for PosNo, where `posStr` falls back to "" when the field is missing.

Tests should confirm that nothing observable moved. Load a sheet with tabs and newlines inside cells, write the cache, read it back, and check that ProcessKey, Memo, KeyWord, rate, Cmd, Tag and PosNo come back the same, including rows with fewer than 7 cells. For overrides, adjust a rate for a pair, reload, and check that the stored value still applies to every row with that ProcessKey and KeyWord, and that the clamping at 0.0 and 1.0 still holds.